Every ImageFrame instance currently subscribes to property-change notifications for StrokeThickness and FrameStyle through DependencyPropertyDescriptor.AddValueChanged in its constructor, and never unsubscribes. That approach is known to keep instances alive, so frames that are created and discarded can leak memory. The frame should still react to changes in stroke thickness and frame style exactly as it does now, without per-instance subscriptions that hold on to the control.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty(...).AddValueChanged(this, ...) for StrokeThicknessProperty and FrameStyleProperty, wiring them to StrokeThicknessChanged and FrameStyleChanged. Nothing removes those handlers. AddValueChanged probably holds a strong reference to the instance, which is why I want to move away from it. FrameStyleProperty is our own registration and already has a PropertyChangedCallback in its FrameworkPropertyMetadata. So the simplest fix is to wrap that callback in a lambda that calls the shared PropertyChangedCallback first and then FrameStyleChanged on the ImageFrame. StrokeThickness is inherited, and the existing comment says it has no callback of its own here. For it, a static constructor can call StrokeThicknessProperty.OverrideMetadata for typeof(ImageFrame) with a callback that forwards to StrokeThicknessChanged. Both handlers are private instance methods, and static lambdas inside the class can still call them.

A few edge cases need care. OverrideMetadata merges with the base metadata, so the base default value and the base callbacks should still apply. I also need to check that the override is allowed to be a FrameworkPropertyMetadata, since that depends on the base metadata type. After this, the constructor has nothing left to do. A test should set StrokeThickness and FrameStyle on an ImageFrame and check that the frame's response still runs. It should also check that a dropped ImageFrame can be garbage collected, using a WeakReference.